In stickCollisionNinja, the index of the most recently fired bullet (bulletsFired minus one) sits in a local called `variable`, which says nothing about what it holds. Anyone reading the collider and animator lookups has to work out its meaning. It should have a descriptive name, and the script's behaviour should stay exactly the same.

The code takes bManager.bulletsFired minus one into `variable`. It uses that to build paths like "bullet" + n + "/bulletNinja/ninjaCharacter" and ".../bulletOnly_shinobean". GameObject.Find resolves them to pick up the ninja's BoxCollider into twistChar and its Animator into ninjaAnimation, each guarded by a null check. The name `variable` hides the fact that this is the current bullet's index. I'm renaming it to `currentBullet` across all four lookups. The same kind of rename is going through other scripts too (num to hand, str11 to stars, temp to unlocked).

I'm only changing the name, not the logic. Caching the Find results, so each path isn't looked up twice, is tempting. But that changes more than the naming task needs, so I'll leave it for a separate cleanup. Every use has to change together, since one missed reference would not compile.

There is nothing new to test. The existing behaviour should stay put: with bulletsFired at N, the script still finds object "bullet(N-1)". When those paths don't exist, twistChar and ninjaAnimation are still left unassigned.